In CharaListScene's back-button handling for the AddPlayer view, the local variables are named activeScene, activeScene2 and activeScene3. These numbered names don't say which add-player scene each one holds, so the branch is hard to read and maintain. Each variable should have a descriptive name, and the behavior should stay exactly the same.

When _currentViewType is ViewType.AddPlayer, the back handler asks SceneManager.Instance.GetActiveScene for three scenes in turn: AddPlayerPositionScene, AddPlayerAvatarNameScene and AddPlayerCheckScene. For the first one that is non-null, it calls OnBackButtonClick and returns. The results go into activeScene, activeScene2 and activeScene3. These names say nothing about the type, and a reader has to look back at each generic argument to follow which step is being backed out of. I'll rename them positionScene, avatarNameScene and checkScene to match their types.

This is a pure rename. The order of the checks, the null tests, the early returns and the calls stay as they are, so the order of priority when more than one scene is active does not change. Folding the three checks into a loop or a helper would also remove the repetition. I'm not doing that, because the three scene types probably share no common OnBackButtonClick interface, and reworking the structure would go beyond a readability fix. The same kind of cleanup, replacing numbered names like message2 with descriptive ones, fits elsewhere too. A test only needs to confirm that backing out of each add-player step still reaches that scene's handler.